Null checks scattered through Level hide broken setup: a missing main camera, missing extraPrefabs list or unassigned fireManager lets a scene run quietly in a wrong state. Misconfiguration should fail loudly, while a level number past the pack's end stays a deliberate, documented no-op.

Right now the camera-rect getter returns an empty Rect when Camera.main is null. Setup skips a null extraPrefabs list and looks up a FireManager with FindObjectOfType when the field is unassigned. Each of these covers for a scene or level asset that is wired wrong, and the game then behaves oddly instead of stopping. I'm dropping these guards so a NullReferenceException points straight at the real fault. The fireManager fallback is the subtle one: the field probably has to be assigned in the inspector from now on, so scenes need checking. I'm doing the same in ShapeBehaviour and the singleton helper, where missing resources were also tolerated.

The one null case I keep is info == null. A level number past the pack's last level is real input, since the solver's run goes on to 600. That case must build nothing and must not count as completed, and I'm writing a comment to say so. A test should pin that down, and also check that a missing camera or an unassigned fireManager now throws.